When the physician item under the study directory record writes Person's Address, Person's Telephone Numbers, Institution Name and Institution Address, it passes the Reject duplicate-handling option. That is out of step with how the related directory-record items now handle duplicates. A tag that is already present should be reported as an error instead of being handled under the Reject option, so that conflicting data is not silently lost or merged.

In DoWrite, each of the four text elements is added to outputMsg only if its Mandatory setting asks for it or it has values. The add call uses Sequence.DupFlag.Reject. The matching items in other directory records are moving to a shared set of DupFlag and Mandatories values. The series-level performing physician item, for example, uses DupFlag.Error for these same four elements, so this file should follow. I am choosing Error over Replace, which the referring-physician item uses. If one of these tags is already in the output sequence while this item writes it, that most likely means a caller has made a mistake. Raising it is better than quietly dropping or overwriting the value, and it matches the series-level sibling.

The change is only to the duplicate flag at the four add calls. The surrounding checks still compare against mandatories.Mandatory, and the siblings now use DontSend and ReqEmpty. That naming still needs a look so this file stays consistent with the shared enum, but that is separate from this change. Whatever Error actually does inside Sequence.Add should be confirmed before relying on it. A test should write the item into a sequence that already holds, for instance, Person's Address, and check that the Error behaviour occurs. It should also check that a populated element is written exactly once into an empty sequence, and that an empty element whose Mandatory setting does not require it is left out.